The battle report list still checks for a safe-retreat outcome that the reworked battle outcome enum (now Victory, Defeat, Unknown) probably no longer has. Undecided, non-victory reports should keep their neutral "REPORT" label instead of showing DEFEAT, and should match the detail panel.

Right now the row builder in BattleReportListPanel sets isRetreat when rep.Outcome is BattleOutcome.RetreatSafe and rep.Victory is false. That choice picks "⚔️ REPORT" over "💀 DEFEAT". The shared outcome enum is moving to Victory, Defeat and Unknown. The parser in NetworkClient already maps explicit win flags and "vict"/"def" strings to Victory or Defeat. So Unknown is left as the case where no win information came in, and that is the outcome a neutral label should cover. BattleReportDetailPanel handles its pending case the same way, by checking Unknown with Victory false. I'll follow that, so a report doesn't show REPORT in one panel and DEFEAT in the other. Adding a separate retreat value back into the enum would cut against that rework.

The Victory flag still wins over the outcome. The outcome filter still counts these reports as Defeats, because it looks only at Victory, and I'll update the comment to say so. Tests should check three cases. Unknown with Victory false shows "⚔️ REPORT". Defeat shows "💀 DEFEAT". Unknown with Victory true still shows "🏆 VICTORY".